The equipment compose screen can throw a null reference when the novice guide step runs and no suitable bag item is found, which breaks the guide. Separately, in one refresh case the two material-sufficiency flags keep values from an earlier selection, so later compose checks may use outdated state.

In the guide setup, a loop searches for an item and breaks when it finds one. The code then calls EquipEnchanceMainUI.instance_.SelectItem with item.CurItemInfo_ without checking the result. If nothing matches, item stays null and dereferencing it throws. I'll return early when item is null, so the guide skips this step quietly. Inventing a fallback item would point the guide at the wrong thing. What should happen to the guide afterwards probably deserves its own look.

In the material refresh, one branch turns useMaterialLabel0 and useMaterialLabel1 red but never assigns isMaterialEnough0 or isMaterialEnough1. The flags therefore keep whatever an earlier refresh left, so the result depends on the order of selections. I'll set both flags to true explicitly in that branch and leave the label colours and the money cost logic below unchanged. A test should cover the guide with no matching item, to confirm there is no exception. It should also select an item that fills the flags, switch to one that takes this branch, and check that both flags are true.